Printing a list from frmPrintList loses data when running under Mono. Values copied into the print grid's automatic blank new row disappear, so the printout is missing a row. Every source row should print, on Mono and on .NET alike, and a single-row list should print too.

At present frmPrintList builds a fresh DataGridView with the default AllowUserToAddRows, so it starts with one blank new row. The code relies on that row: it adds InArray.Length - 1 rows so the total equals the source count, and it skips the add when InArray.Length <= 1. Under Mono, values written into that new-row placeholder don't stick, so one source row's data vanishes. Nothing is added at all when there is only one source row, so in that case the only row is the placeholder.

I'll create the grid with AllowUserToAddRows = False and add exactly InArray.Length rows. I'd rather do that than keep the placeholder and work around Mono's handling of it. The guard becomes InArray.Length < 1, because Rows.Add still needs a count of at least 1, and an empty source must skip it. The comment needs rewriting to match. The later loop that fills cells probably indexes rows 0..Length-1, so that needs a check. A test should pin down that the printed row count equals the source count for zero, one and several rows, with every cell's value kept.